The route information code is hard to read because several local names say something different from what they hold. The list named for "inside wall" is set when a segment is near a wall, and the one named for "inside obstacle" is set when a segment intersects a wall. In the wall-proximity sampling and the polygon-inside calculation, names like `segmentLengthingPart`, `s`, `e`, `inP` and `outside` hide what they mean. I want these locals renamed to match what they hold, with no change in behaviour or output, so the next person working on route flags does not misread them.

The route processing keeps one flag slot per processed segment in several parallel lists. Each segment first adds a 0 to `insideWall`, `insideObstacle` and `crosses`, and later checks overwrite the last slot with 1. The list called `insideWall` is set to 1 under the `nearWall` check. The list called `insideObstacle` is set to 1 under the `intersectingWall` check. So the names describe neither condition. Worse, "insideWall" sounds like the intersecting case, which makes the two easy to swap when reading or extending the code. That mismatch is the main reason for this work. I'll rename them `nearWallFlags` and `intersectingWallFlags` so each list is named after the condition that sets it. The `crosses` and `crossesWithMainRoute` lists already read correctly and stay as they are.

The wall-distance approximation splits a segment into `count` equal pieces, each no longer than `DefaultDistanceToWall`. The variable `segmentLengthingPart` starts as that maximum and is then reassigned to the actual piece length, `segmentLength / count`. The sample points step along the segment by that amount, and each piece adds its full length, a share of it, or nothing. `pieceLength` says this directly. I keep the same single variable with its reassignment rather than splitting it into a maximum and an actual value. Splitting it would be cleaner, but it would change the structure and not just the naming, and I want this to be a pure rename that is easy to review.

In the polygon helper, `s` and `e` hold whether the start and end points are enclosed. `inP` and `outside` accumulate the lengths of the sub-pieces inside and outside the polygon. They become `startEnclosed`, `endEnclosed`, `insideLength` and `outsideLength`. The logic stays the same. With no intersections the helper returns 1 if either end is enclosed and 0 otherwise. Otherwise it walks the pieces, flips `inside` at each crossing, and divides the inside length by `line.Length`, capping the result at 1. The existing comment notes that intersections come in edge order rather than sorted along the line. That caveat is worth keeping in mind but is not something to fix here.

Since every renamed name is a local, any use I miss, such as a later read of the flag lists further down the method, will fail to compile rather than quietly change meaning. I still need to search the method for every remaining reference to the old names. That includes wherever the flag lists are finally consumed or returned, since they probably feed a result object or summary. I also need to confirm that the new names do not shadow or clash with anything else in the same scope.

There are no behavioural edge cases because no expression changes apart from the identifiers. I do need to check that no comparison or operator was changed by accident along the way, particularly the `nearWallDistance.Value` checks and the final clamp of `length` to the range from 0 to `segmentLength`.

For tests, the goal is to show that outputs are unchanged. One test should fix the near-wall versus intersecting-wall distinction: a segment that runs close to a wall without crossing it should set only the near-wall flag, and one that crosses a wall should set the intersecting flag. Another should check the sampling example from the comment, where a 250 mm segment gives three pieces of about 83.3 mm. A third should cover the polygon helper: it should return 1 or 0 when there are no intersections, and a sensible fraction when a segment crosses the boundary once.